In ScoreTally, the dictionary that carries the "achievementsCompleted" analytics payload has the generic name eventData2. Nearby payloads have descriptive names such as inventoryEventData, so this one is harder to read and easy to mix up with eventData. It should get a clear, descriptive name, and the data sent to analytics must stay exactly the same.

Right now the method builds a Dictionary<string, object> named eventData2. It puts in one "achievementsCompleted" entry: the count of completed achievements across all categories, minus the count in the Objective category. It then passes the dictionary to UnityAnalytics.CustomEvent("achievementsCompleted", ...). The earlier dictionary for medalsEarned is named eventData, and the next one is inventoryEventData. The "2" suffix says nothing about what the data is for. A reader has to check that it isn't reusing or extending eventData.

I'll rename it to achievementsEventData, in line with inventoryEventData. The variable is local and used only in this block, on its declaration, the Add call and the CustomEvent call, so a rename in place covers it. Nothing else needs to change. I'm keeping the event name, key, value expression and comment untouched, so the analytics payload is identical. That means no new test is needed beyond checking that the file still compiles and the event still fires with the same key and value.